Three range problems need fixing. Copying a range onto a location that overlaps it, shifted down or right, corrupts data, because source cells are overwritten before they are read. On multi-area ranges, the per-area cell check stops at the first area outside the used region instead of checking the others. Range strings containing consecutive commas are parsed wrongly. All three should give correct results.

The copy loop always walks rows and columns from the top-left, with `i` and `j` running from 0 upward. It reads `this.document[firstRow + i, firstColumn + j]` and writes at `row + i`, `col + j`. When `rowOffset` or `colOffset` is positive and the target overlaps the source, cells further along are overwritten before they are read. I keep `i` and `j` as offsets but derive them from new counters `ri` and `cj`. They run backward when the matching offset is positive and forward otherwise, the usual memmove approach. Rows and columns are handled separately, so a diagonal move also works. A test should copy a block one row down and one column right onto itself and check every value, and also check that a move up or left still works.

In the multi-area scan, an area lying wholly outside `NotEmptyRowMin/Max` or `NotEmptyColumnMin/Max` currently makes the whole method return false, so later areas are never looked at. That area only needs skipping, so I `continue`. A test needs a range whose first area is empty and whose second area holds data. In the range parser, a ',' that directly follows another ',' should not push a second ' ' onto `operatorsStack`. I compare with `range[i - 1]`. If a string can start with ',', `i` would be 0 there, and that case still needs a look.